In ZennerelEmitter, the local flag `getMaxChild` is used in two places: when the stop callback is passed on, and when the clear-particles callback is passed on. The name says "get the maximum child", but the flag really records whether some child beat the current candidate, which might be the emitter itself. That makes the hand-off logic harder to read and easy to misjudge. I want the flag renamed in both places so it says what it means. Behaviour must not change.

In the stop path, `maxStopEmitter` starts as `this`. Any child whose state is true and whose `GetRemainingTime()` is strictly greater replaces it, and the flag is set. If the flag stays false, `OnStopAllAction` fires directly on this emitter. The clear path works the same way. `maxClearEmitter` starts as `this`, and a child replaces it only when `CurrentParticleCount > 0` and its `PartData.ParticleLifeFloat` is strictly greater. A true flag hands `OnClearParticlesAction` to that child. So the flag never means "we found the maximum child". It means "a child outlasted the current candidate". The current name hides that the maximum might be the emitter itself, which invites wrong edits to the false branch.

I'm calling it `longerChildFound` in both blocks. Both blocks use it the same way, so one name works for both. I could restructure instead, for example by checking whether `maxStopEmitter != this` and dropping the flag. That would be a logic change, though, not a pure rename, so I'll leave it for later. The nearby comments and the `Debug.Log(1)` stay as they are. Cleaning them up is a separate job.

The comparisons stay strict, so on a tie the earlier candidate, the emitter itself included, stays in place. Nothing else needs changing, because the flag is local to each block. A test should check that a child with longer remaining time gets the stop callback, that ties leave the callback on the parent, and that a child with no particles is never picked for the clear callback. Those results should be the same before and after the rename.